Across the view models, bindable properties are written as one-line expression-bodied accessors, and the XML doc summaries sit on one line. This breaks the codebase's usual layout and makes the classes harder to scan. The wanted outcome is that they match the expanded style used elsewhere, with no change in behaviour.

In PaymentOptionViewModelBase, Amount is declared on a single line with `get =>` and `set =>` bodies that read _amount and call SetProperty. The class summary is also a single-line XML comment. Both forms work. The problem is consistency: the same compact pattern appears in many view models (LoyaltyScheme, Restaurant, Offers, IsSelected, PhoneNumber and others). Reformatting only one of them would leave the codebase mixed, so I'm converting all of them the same way. Each summary gets its own line between the tags, and each property gets an expanded block with `get { return ...; }` and `set { SetProperty(...); }`.

Semantics have to stay identical. Accessibility stays exactly as it is, so public setters remain public and `private set` stays private. SetProperty keeps the same field and value. I'll leave the constructor expression bodies and the `=>` read-only properties alone, because this pass is only about backed bindable properties. No behaviour changes, so no new test is needed. The existing binding tests should simply keep passing.